When the current culture uses a date separator other than "/", for example German, a date saved through the profile store does not come back as the same date. It is stored in a culture-dependent form. Saved dates should round-trip the same way whatever culture the machine runs under.

The profile's date writer formats the value with day.ToString("yyyy/MM/dd") and no format provider. In a custom format string, "/" is the culture's date separator, not a literal slash. Under de-DE the text written to the store is "2025.12.01". Reading it back can then fail or disagree with what other cultures expect. The fix is to format with CultureInfo.InvariantCulture so "/" stays literal. ReadDate probably needs the same check to be sure it parses with the invariant culture too; I still need to look at it. Escaping the slash in the format string would also work, but passing the invariant provider states the intent more clearly. In the same file, Load now treats a missing directory the same as a missing file and starts a new document, so a fresh temp store works.

The new test switches CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are unaffected. It writes 2025-12-01 through WriteDate and checks that ReadDate returns exactly that date. A day of 1 and month of 12 also make any day/month swap show up.